Test classes built on the shared dialog test base each keep their own private helper for raising a control's protected On… event handlers. The copies differ in signature and lookup. The tests should share one helper so they all raise events the same way, without repeated reflection code.

Right now ClickCell in the DialogTest base looks up OnMouseDown, OnMouseUp and OnMouseClick on typeof(DataGridView) by name alone. TermRegistTests has a private Raise(control, method, e) that resolves the method on the control's runtime type and matches on the argument type. FunctionRowTests has its own two-argument Raise that always passes EventArgs.Empty and looks on typeof(Control). So there are three versions of one idea. A lookup by name alone can also hit an ambiguous match if the method is overloaded.

I'll move TermRegistTests' version into DialogTest as a protected static Raise and route ClickCell through it. That version is the most general, since it takes any EventArgs and its lookup includes the parameter type. I'll delete both private copies and their now-unused System.Reflection usings. The FunctionRowTests calls then pass EventArgs.Empty explicitly. The loop variable in ClickCell will be renamed, though it does not shadow the new method's name, since C# names are case-sensitive. One edge case: a lookup on the runtime type with e.GetType() needs an On… overload whose parameter type accepts the runtime type of the args. MouseEventArgs for the grid and EventArgs.Empty for OnClick and OnDoubleClick probably match. The existing tests should still pass unchanged, and that is what proves the refactor.